The viewport-fitting code in UIViewport's update uses placeholder locals named temp, temp1 and temp2. From those names a reader cannot tell which is the top-left corner, which is the bottom-right corner, and which is the computed viewport rect. The math should read clearly, so the y-flip and height arithmetic can be checked against the comments. Behaviour must stay exactly the same.

Right now the method projects topLeft and bottomRight into screen space with sourceCamera.WorldToScreenPoint. It builds a normalized Rect from them, scales fullSize by that rect's height to get the orthographic size, and writes both to mCam only when they differ. The comments already walk through an example: corners at (100,500) and (300,200) on a 1000x800 screen give 0.1, 0.25, 0.2, 0.375. But with temp, temp1 and temp2 the reader has to map names back to corners to see that y comes from the bottom-right point and that the height is top minus bottom. I'll rename them to topLeftScreen, bottomRightScreen and viewportRect. Restructuring the expression into helper variables for each component would be more churn than the problem warrants. This matches the naming cleanup going on in DirectionMarker, TouchController and LoadBalance.

This is a pure rename, so every expression, comparison and assignment stays identical. That includes the inequality guards before setting mCam.rect and mCam.orthographicSize. The risk is a swapped name in the width or height subtraction. A test should pin the worked example: viewportRect equals (0.1, 0.25, 0.2, 0.375), and with fullSize 1 orthographicSize is 0.375.